The hook classes for SocketReceiveCallback, SocketSendCallback and SocketConnectionAccepted in On.Terraria.Net.Sockets each declare their hook_ and orig_ delegate types inside one closed static class. Elsewhere, the hook classes split delegate declarations across several parts of one class. These three cannot be split like that, and any second declaration of the same delegate collides with the one here. Each delegate type should be declared exactly once, with the same names, signatures and hidden-from-completion behaviour. Mod code attaching to these On events should keep compiling unchanged.

Today each of the three socket hook classes is a plain static class holding two things: the public events (ctor, Invoke, BeginInvoke, EndInvoke) that forward to HookEndpointManager.Add and Remove, and the delegate types those events use. For SocketReceiveCallback and SocketSendCallback all eight delegates live here. For SocketConnectionAccepted the Invoke, BeginInvoke and EndInvoke forms live here along with hook_ctor and orig_ctor. Because none of these classes is partial, another file cannot add members to it. Any other declaration of these delegate types for these classes conflicts with this one.

That clashes with how the rest of the hook classes are laid out. The HookEvents classes are already partial, and their delegates are spread across parts. One of those parts even says that only the orig form appears there and the hook form lives in another part. I want the socket classes to follow the same layout. The events stay here, and the delegate types are declared once in their own part. So I am making the three classes partial and deleting the delegates that belong in the other part. For SocketConnectionAccepted that means only hook_ctor and orig_ctor go; its Invoke, BeginInvoke and EndInvoke delegates stay where they are.

I considered the other direction: keep every delegate here and strip the duplicates from wherever else they appear. The code argues against that. The HookEvents classes are built on partial parts, and a closed class is the odd one out. Keeping these classes closed would leave the socket hooks as the one spot where the two layouts disagree. Adding the partial modifier costs nothing for callers, since the class name, namespace and static-ness are unchanged.

The events still name SocketReceiveCallback.hook_ctor, SocketSendCallback.hook_EndInvoke and so on. Every delegate I delete therefore has to exist in the other part with exactly the same name and signature. That other part still needs a careful look. The receive delegates carry the extra int size parameter, while the send ones take only object state. All three ctor delegates take object @object and nint method. Each orig_ delegate must be its hook_ delegate minus the leading orig parameter, and the BeginInvoke pair must return IAsyncResult. The other part also needs the EditorBrowsable Never attribute with global:: qualification. I am adding that qualification to the HookEvents parts in the same pass, because a bare System inside these On namespaces is fragile. The doc comments I am dropping are worth carrying over: that hook_BeginInvoke must return an IAsyncResult, that calling orig continues the chain, and that send passes no size. Otherwise they are simply lost. nint versus IntPtr spelling does not matter, since they are the same type.

Edge cases are mostly about mismatch. If the other part is missing a delegate, the build fails. If it declares one with a slightly different parameter list, the events still compile, because they are typed by name. The risk is a silent signature drift, for example a receive delegate losing its size parameter, which would break callers' lambdas. A second risk is forgetting the partial keyword on the other part, which produces a missing-partial-modifier error.

A test should confirm that each class exposes exactly one nested delegate per hook_ and orig_ name, and that their Invoke signatures match the hooked members. It should also check that EditorBrowsableState.Never is still present on them. Attaching and detaching a handler on each event, such as ctor and Invoke for all three classes, should go through without a type mismatch.